There is no automated check that the auditor's QA review flow works from start to finish. From the "QA Review (Auditor)" screen, an auditor opens the stage-0 inventory of the "J Claims QA" row and works through each new case in the sample, marking it as having no error and saving notes. When no sample is left, the screen should say "No more sample!", and each reviewed case should show as Closed when looked up afterwards. I want a test that proves this end to end, so a regression in the auditor screens is caught.

The tests in this class already drive the site through helpers such as `Site.LoggedIn`, `ATests.OpenFromMenu`, `site.Click`, `F` for form fields, `T` for page text and `FindCase`. None of them reaches the auditor inventory grid. Its entries are postback links inside `dgv_Primary`, and the link for a stage has an argument of the stage number, a dollar sign and a row index. I can't click the link by its text alone, since every row probably has links for the same stages. So I'll add a small static helper that decodes the HTML, goes through each `<tr>` and finds the `__doPostBack('dgv_Primary','<stage>$n')` call in the row that contains the given text. It posts that back, and if no row matches it fails with the page text so the cause is clear.

The test logs in, opens the auditor menu entry and goes into stage "0" for "J Claims QA". It checks that the evaluation form loads with its name, a known question and the first case J-AUD-7. It presses `btn_NoError`, then saves with case notes. It expects J-AUD-8 next, repeats the same steps, and then expects "No more sample!". Last, it looks up J-AUD-7 and checks that its text shows Closed. That fixes the order of the sample, proves it runs out, and proves the case status is saved. These depend on seed data that still needs checking.